The hero detail popup prefab does not have its passive skill table properly hooked up, so the popup cannot show a hero's passive skills. The prefab should reference its skill table and keep it parented under the popup, and a regression test should guard this wiring.

Right now the HeroDetailPopup prefab under Prefab/Popup loads with a HeroPopup component whose private skillTableView field is probably unassigned or points at the wrong object. That leaves the passive skill list empty or broken when the popup opens. The fix is mostly in the prefab asset and maybe in HeroPopup itself, which I still need to check. I want the field to hold a HeroPassiveSkillTableView that is a direct child of the popup root, not a stray instance somewhere else in the scene.

skillTableView is private and I'd rather not make it public just for a test, so the test reads it through reflection with Instance and NonPublic flags. It instantiates the prefab from Resources, asserts the field's value is a HeroPassiveSkillTableView, and asserts its transform's parent is the popup's transform. This pins both the type and the hierarchy. It goes into a new PrefabTests class next to StartTests, deriving from GameTest.